Two problems need fixing. First, once an SSO browser attempt fails because there is no SSO URL or an exception is thrown, later calls never open the SSO page again, so the user cannot get a token without restarting. Second, the standard form list response is cleaned by dropping every backslash. That corrupts JSON that contains escaped quotes or other escapes, so deserializing the menu can fail or give wrong data.

In SsoBrowser, bExec is a guard that stops the browser from opening twice. It is probably set before the work begins. When GetSsoUrl returns an empty string, the method returns early, and when an exception is caught it only logs. Neither path resets bExec, so every later call probably sees the guard as taken and does nothing. I'll clear bExec on both exits. Nothing was opened on either path, so a retry is right. The successful path stays as it is. The same method in the contract service has the same flaw and gets the same fix. A test should make one failed attempt with no SSO page, then check that a second call really requests agentMakeToken.jsp.

In selectStdFomList, strRes.Replace("\\", "") removes every backslash from the JSON text. The intent was probably only to turn escaped slashes into plain ones. I'll narrow it to replacing "\\/" with "/", which keeps \" and \\ escapes valid. I'll do this for both the logged text and stdFomList, which feeds DocService.DynamicMenu and JsonConvert. requestData elsewhere uses the same broad strip and needs the same narrowing.